The Reports menu entries (Dynamics of Prices, Turnover, Used Components) always open a print preview. To get paper, the user has to go through the preview window first. Each of these reports should offer a choice between previewing it and printing it directly, the way other reports in the program work. Users who only want a hard copy would then skip the extra window. The preview path should behave exactly as it does today.

Today each of the three report items in CreateMenu is a single leaf in menuReports. Each one calls a static method on ClassReports that takes only the database and the config, plus the owner for the first two. Inside, those methods go through a private Preview helper and always pass true as the first argument to the ClassPrint* Print call. So there is no way to reach the print branch at all.

I'll add a bool OnlyPreview parameter to PriceDynamics, Turnover and UsedComponents. It gets passed through to the printer's Print call, and Preview becomes a Print helper that also takes it. On the menu side I could have added six flat items. Instead I'll write a small AddReport helper. It creates one submenu per report with a "Preview" item and a "Print..." item, and takes an Action<bool> so each report is a single line. The ellipsis marks that printing probably opens a printer dialog. For Dynamics of Prices and Turnover, both items still run the filter or period dialog first, and cancelling it returns early as before.

The existing ClassReports tests call these methods directly, so they need the new argument. Passing true keeps the expected sequence of filter or period dialog, where the report has one, followed by PrintPreviewDialog. The localized strings "Preview" and "Print" have to exist in ClassLoc; I still need to confirm that. The print path is harder to test because it needs a printer. The tests should at least pin down that preview stays unchanged.